Casting files are kept in a "CastingFiles" folder under the machine-wide common application-data folder. They belong with the application instead, in an App_Data folder beside the program, like the report layouts. Company files should stay in the common application-data folder. The class summary should describe where each kind of file now lives.

GetCastingFilePath currently combines GetCommonApplicationDataDirectoryPath() with "CastingFiles", creates that folder and returns its full path with a trailing separator. That puts casting files in the machine-wide data area. I want them under AppDomain.CurrentDomain.BaseDirectory, in App_Data\CastingFiles, which matches how the report layouts are placed. The folder is still created on first request, and the trailing separator stays, so callers that append file names keep working. I am not adding a separate helper for an App_Data root. Path.Combine with three segments is enough for one caller. The trailing separator is worth a test, as is checking that the returned path sits under the base directory and that the folder exists afterwards.

GetCommonApplicationDataDirectoryPath still serves the company files. It now passes ApplicationDataDirectory.Common rather than CommonUtilities.ApplicationDataDirectory.CommonApplicationData, so the enum's name and namespace change elsewhere. The file probably needs a matching using, and I still need to look at that. Casting files already in the old common folder will not move by themselves. Whether they need migrating is still an open question.